A scan can lose entries when the worker listing a folder is held up for more than about 50 ms, for example by a slow folder or by a first scan that still compiles its code. The idle workers then stop, and whatever the stalled worker queues afterwards is never processed. Every scan should report every file and folder no matter how long any single folder takes. Tests should no longer need a warm-up scan to pass reliably.

FSScanner's workers stop after 50 idle milliseconds. That timeout is a guess about when the scan is done, and it fails whenever one worker is merely slow. The others see an empty queue, give up, and the folders the slow worker enqueues later go unscanned. The test base's static constructor hides this by running a warm-up scan. That only removes the compile-time stall and does nothing for a slow folder, so I'll remove it. The real fix is to make "finished" mean that no work is pending and no worker is busy, instead of relying on idle time. Idle workers should wait for work or for completion. The queue's Clear extension will return how many items it removed, which probably helps keep the pending-work bookkeeping correct when a scan is cancelled or restarted. That caller still needs a look.

For the test, I scan a folder of 2000 files and wait until more than 4 files are counted. Then I hold the lock on scanner.Workers for 200 ms to stall the workers well past the idle limit. The test then waits for the second log line and asserts that 4 + 2000 files are present.